The change-order list gets two statuses wrong. Choosing the Pending filter should keep the change orders that are awaiting approval, but it probably keeps none of them, and its name should be "Awaiting approval". An approved change order whose invoice is still a draft should show that in its second line, for example "Approved (Draft invoice 7)", but the draft part seems not to appear. Users need both to work so they can find orders that still need approval and can see which approved orders are only on draft invoices.

The list's filter, and the code that builds the second-line label, use the convenience names `ChangeOrderStatusType.Pending` and the invoice status `Draft`. Each of these has a value of its own: `Pending = 9` and `Draft = 4`. The comment in the invoice enum says this outright, describing names with "a value of its own after the original members". Change orders awaiting approval probably carry `AwaitingApproval`, and draft invoices probably carry `DRAFT`. Any comparison against 9 or 4 then never matches. So the Pending filter comes back empty, and the "Draft invoice" suffix is never chosen.

I could rewrite every caller to use `AwaitingApproval` and `DRAFT`. But the names `Pending` and `Draft` read well where they are used, so I'd rather make them aliases: `Pending = AwaitingApproval` and `Draft = DRAFT`. That fixes every caller at once. The alias has knock-on effects, though. In the status converter, `case Pending` next to `case AwaitingApproval` becomes a duplicate case label, so that line has to go. In the grid template selector, `AwaitingApproval or Pending` in the switch expression becomes a redundant pattern, so I drop `Pending` there too. Both still route awaiting-approval orders to the pending value and template. I also still need to check for anything that stores or sends 9 or 4 as numbers. I should also check for anything that relies on the enum's member names, since `ToString` and `Enum.GetName` are probably ambiguous for aliased values. The filter's description, "Awaiting approval", likely comes from such a lookup, and that is worth confirming.

The tests should pin down the behaviour a user sees. In the existing list test, I set the second change order's `InvoiceNumberInfo` to "7" and assert that its row reads "Approved (Draft invoice 7)". In the filter test, I find the status whose TypeId is `Pending` and assert its description is "Awaiting approval". Then I open the filter page, tap that row in `filterItemsDisplayList`, return to the list, and wait until only change order 1 remains.